When a goods description (DESCRIZIONEMERCE) contains a line break, the telematic file it produces comes out malformed. The break should end up as a space, so each declaration stays a single fixed-length record and reads back as one line of text.

The telematic file is a series of fixed-length records separated by CRLF. A DESCRIZIONEMERCE typed over two lines ("materie" CRLF "prime") probably goes into its field as it is. The embedded CRLF then splits one detail record into two lines, so the file no longer has the expected header, detail and trailer count, and the detail line is no longer LunghezzaRecord long. Reading the file back would also go wrong. Where the value is written, the line breaks should become a single space, without changing the field's padding or truncation. I still need to check whether other free-text fields go through the same writer and need the same treatment.

The test builds an archive with DueDichiarazioni, sets a two-line description on ID 1 and writes only that declaration with ScriviFileTelematico. It then checks three things: the file has exactly three records, the detail record is exactly LunghezzaRecord long, and LeggiFileTelematico returns "materie prime" as the description.